After a player picks a team and confirms it, the active save slot is not recorded as occupied. The save and load menus decide from the slot's occupy status whether it holds a game, so a freshly started campaign can appear empty. Confirming a team should mark that slot as in use.

In CompleteTeamSelect, confirming the team writes the chosen classes for Unit3, Unit4 and Unit5 into the active slot's keys, using the "Slot N ..." prefix built from ActiveSlot. It then unloads unused assets. Nothing in that path writes the slot's "Occupy Status". The menu code probably reads that key to decide whether a slot holds a game or can be started fresh, so the slot is likely still shown as empty. The tests' PlayedGame helper sets "Occupy Status" to "true" along with the party, which fits this idea.

The simplest fix is to write "Occupy Status" = "true" for the active slot together with the class keys, at the moment the party is committed, and not earlier when the slot is first set up. Then a slot abandoned before team select stays unoccupied. I use the same key string and prefix as the other slot keys. A test should check that after confirming, the active slot reads "true", and that the load menu then treats it as in use.